Several pages and controls in the KartaZajisteni web layer still carry generated override stubs that throw NotImplementedException. One of them is the Subsystem property, the other is GetCurrentReturnUrl. Any code that asks these pages for their subsystem or return URL crashes. These overrides should behave like the base class, and unused using directives should go.

Right now this page overrides Subsystem and GetCurrentReturnUrl, and both bodies only throw NotImplementedException. The stubs probably came from implementing abstract or virtual members by default. Anything in the frame that reads the subsystem or builds the return URL fails at runtime. Since these are real overrides with a base implementation to fall back on, the least risky fix is to delegate to base.Subsystem and base.GetCurrentReturnUrl(). Page-specific values would need knowledge I don't have, and deleting the overrides might not compile if a class in between still declares them abstract, so delegating is the safer choice. I also remove the using directives for cz.belletix.isor.Bll, Util, Data and Common.Constants, which this file seems not to need. I'll confirm that with a build.

The same stubs exist in the sibling detail pages, and those get the same treatment. I should check that base.Subsystem isn't itself abstract or throwing, because then the call would still fail. A test should load the page and confirm that reading Subsystem and GetCurrentReturnUrl returns without an exception and gives the base-class values.